Orders sometimes go out one lot step or one price tick short of what was asked. For example, a limit sell of 2.001 with lot step 0.001 at price 0.062507 with tick 0.000001 can be sent as a smaller quantity or a lower price. The value is already a whole multiple of the step, so it should not change at all.

Wanted: when quantity or price is already an exact multiple of its step, it is sent exactly as given. Values between steps should still be rounded down, never up. This should hold for limit and market orders alike.

Every order path snaps values to the exchange grid the same way: astep * Math.Floor(quantity / astep), and likewise price against precision in the string-returning SendOrder. All of this is done in double. Values like 0.001 or 0.000001 have no exact binary form, so a quotient that should be a whole number can land a hair below it. Floor then drops a full step. The comment above the first site promises that an order never asks for more than was passed in. The current arithmetic keeps that promise but can also silently ask for less, even on clean inputs.

I want to keep floor semantics and fix only the representation. Adding an epsilon before flooring, or using Math.Round, would fix the clean multiples. But either one could push an in-between value up a step, which breaks that promise. So I will do the arithmetic in decimal: cast astep, quantity, price and precision to decimal, divide, floor, multiply, and cast back to double for the existing "0.###…" formatting. The double-to-decimal conversion rounds to about 15 significant digits, so 0.001 becomes exactly 0.001 and the quotient comes out whole. One behaviour shifts: decimal division by a zero step probably throws instead of producing NaN. Casting NaN or huge values to decimal also throws. I should check whether callers can ever pass those.

The same pattern appears in three places: the SendOrder that reports through an out message, SendOrderMarket, and the string-returning SendOrder, where both quantity and price need it. I'll change all of them so they agree. The limit-order test should place a sell at 2.001 and 0.062507 with steps 0.001 and 0.000001. It should then assert that the open order carries exactly that price and quantity, and that locked ETH equals 2.001. The existing buy at 1.0004 and 0.0500004 should still truncate to 1.0 and 0.05.